The main-menu scene built by the scene setup is missing a few pieces the real menu has. The settings window in the menu offers the language choice but does not get the menu-only language handling used elsewhere. There is no small blood-drop decoration on the menu panel. The intro cutscene plays over an empty street with no zombies wandering behind it. The built scene should match the game's menu closely enough for tests and play-throughs to exercise these parts.

Today the menu builder sets up the difficulty UI, the popup panel and the controller wiring, and then hands off to the controller. The cutscene builder only creates a PlayableDirector with the timeline and a PlayNextCutscene pointing at the end object. Nothing populates the street behind it, and the settings window's language entry is left bare. The pause-menu builder now has a MenuOnlySettings helper that adds a Language object and a placeholder to the "Settings Window" and attaches ShowPlaceholderDuringGameplay. I can call that same helper from the menu rather than duplicate it, so both scenes have the same structure. It probably lives in the same partial class, which needs a check.

For the blood drop I only need a UI element with an Image and MainMenuBloodDrop under the menu panel. Its size is small, 40 by 60. For the cutscene zombies I build a CutsceneZombieSpawner with a bare SpriteRenderer prefab from EngineLoop.NewPrefab. I give it two waypoint paths, each made of two throwaway waypoint GameObjects, wrapped in WaypointsStruct arrays. I also set the min and max delay, the min and max speed, and the start and destination variance. Building the paths with LINQ keeps this compact, so the file needs System.Linq.

One edge case is that MenuOnlySettings must run after the settings window exists under the canvas, or canvas.Find returns null. I place the call after the popup panel for that reason, and I should still confirm that the settings window is created earlier. A test should check that the cutscene spawns zombies over a few seconds without errors. It should also check that the menu's settings window shows the language option while the placeholder stays inactive.